This part of CWorldTour, the code that fills head-to-head match sections and exports world-tour menu data, does not build. Several locals are declared as ref bindings to tour-bank entries, player-tour records and human-extra records that the accessors and containers do not hand out by reference. Some calls also pass `in` arguments to FormatScore and GetLastResult, whose parameters do not take them. The file should compile against the accessors and signatures as they stand today, with no change to what the menus and ini sections receive.

Several places in this file bind ref locals to the results of GetTourBnk, GetPlayerTour, GetHumanTour and GetHumanExtra, and one binds to m_TourBnk[C.TournamentBnk]. Two calls also pass arguments with the `in` modifier: FormatScore(in M.Match, true) and GetLastResult(..., in m_TourBnk[RetBnkTrn], WhichBoard). The same file already reads some of these values without ref. In the menu export routine, STournamentBnk Bnk = GetTourBnk(...) and SCategory Cat = m_Category[...] are plain value locals. So the accessors are probably used by value elsewhere, and the ref forms are the odd ones out.

The build fails because a ref local can only bind to something that yields a reference, such as a ref-returning method, a ref indexer or an array element. A method that returns by value, or a collection indexer without a ref return, does not. In the same way, `in` at the call site needs a parameter declared `in`. Every error sits in this file, so I fix the call sites and leave the accessors and the two callees alone.

One option is to change GetTourBnk, GetHumanExtra and the others to ref returns, and to give FormatScore and GetLastResult `in` parameters. That would ripple into other files and their callers, and m_TourBnk may not be able to hand out a ref at all. The smaller fix is to declare these locals as plain values and drop the `in` modifiers. I keep the ref locals that bind to real array elements, which are M = ref H2h.H2hMatch[MatchNum], Cat = ref m_Category[Bnk.Category], pCoachToClear and Coach = ref m_Coach[...]. Those compile, and they avoid copying the match and coach data.

The risk is value semantics. Most of these locals are only read: names, categories, partner and HumanNum. A few paths write through them, though. In the path that sets TravelBasePrice and TravelToTrn, Human.PlaneClass and Human.HotelStar are set when cash is negative. The travel-plan path assigns HumanExtra.PlaneClass from the ini. The contract-ended path works with pHuman. If CCoach.SHumanExtra is a class, or GetHumanExtra returns a stored reference object, those writes still reach the real record. If it is a struct returned by value, they only change a local copy, and later code will not see them. The name alone does not settle this, so I need to check the type declaration before I call this finished.

The rest does not depend on the reference question. Bnk is still passed to GetDisplayRound. TrnBnk still supplies Name and Category. HumanTour is still passed to GetHumanExtra, and pPlayer is passed to CheckIfCanChangePartner and read for HumanNum. Those reads give the same values through a copy. The only difference is a possible struct copy per call, which costs little in menu code that does not run often.

The first check is that the file compiles cleanly. After that, a test should export a head-to-head section and confirm that Year, Winner, WinnerNum, Score, Round and Tour match what was produced before. The LastResult value written to the "Board" section should also be unchanged. For the travel paths, a test should set plane class and hotel star through the travel plan menu, and force the negative-cash branch of the menu that sets TravelToTrn. It should then read the human's extra data back to confirm whether the new values persist, which is the check the struct-or-class question needs.